When I queue several dirt walls and a single minion builds them, the walls after the first are skipped. The minion drops the next wall's task in the same moment it finishes the current one. One minion should build every wall queued while it is working, including walls added after it has started.

When a structure finishes construction, it sets IsConstructed and then unconditionally sets the building minion's CurrentTask to null. The minion can pick up its next queued task within the same physics step that completes the current wall. When that happens, the completion code wipes the new task rather than the finished one. The second wall's task is lost, and that wall is never built. Adding a separate "done" handshake on the minion would be heavier. It is simpler to clear the task only when CurrentTask?.Tile is still this structure's Tile, and leave any other task untouched. The null-conditional also covers the case where the task is already gone.

The test should reproduce the exact timing. It uses a session with one minion and places two walls. It then steps one frame at a time until the first wall is constructed, and in that same step asserts that the minion's CurrentTask points at the second wall's tile. Next it places a third wall while the minion is busy and waits. Finally it asserts that all three walls are constructed and that no exception shows up in the output.